The magic numbers 300 (the per-round stride of FloorHistory) and 12 (the count of measurement items) are repeated across the forms and the output code. Changing the location limit or the item list means hunting down every copy, and a missed one silently misindexes data. Each should come from one named definition.

In this export routine, the stride 300 indexes FloorHistory and a fixed loop of 12 walks Opm.ConfirmData and DataFormat. The same literals sit in the measurement forms: label and checkbox arrays, OnOff loops, and every history read and write. Nothing ties them to the actual item enumeration or to the location capacity. If one copy drifts, history for round N lands in another round's slots, or an item gets skipped or overruns. I'll index history with CONST.FLOOR_VOL_MAX and bound item loops with (int)MsrItemEnum.ENUM_MAX. The enum's last member already counts its items, so adding an item updates every loop.

This must be done everywhere at once, because one leftover 300 would break the shared index layout. The FloorHistory allocation and the ConfirmData/DataFormat sizes probably need to use the same definitions, and I still need to check them. A test should check that round 1, location 5 maps to the same slot for writer and reader. It should also check that the export emits exactly ENUM_MAX values per row.